Two menu taps go wrong. First, during the menu tutorial, tapping again (Next, or Back via escape) while a tip step is still waiting to move on advances the tutorial an extra step, so it skips ahead. Second, pressing Play with a reserved power-up that the gems can no longer pay leaves the loading popup stuck on screen, and Play never works again. Both should recover cleanly: one step per tap, and Play usable again after a failed purchase.

In TipsBoard, HandleOnClickNext acts on every release of nextTrigger. NextTip hides the current step's targetObject while it waits to move on, but nothing stops a second tap in that gap, so currentTutorialIdx is pushed forward twice. The cleanest guard is the state NextTip already sets. If tipsContainer[currentTutorialIdx].targetObject is not activeSelf, the step is mid-transition and the tap should return early. I prefer that to adding a separate busy flag that would have to be kept in sync. When the tutorial ends I also clear nextTrigger after removing the handler, so the object holds no stale trigger.

In MenuUIController the Play flow only loads the scene when the consumables purchase reports success. On failure it does nothing, so the loading popup stays on top and startingInGame stays true, which blocks every later Play. On failure I close the popup by popId and reset startingInGame. While I'm there, OnDisable leaves isSet true, so ReportSet never subscribes again after a re-enable. It also never unsubscribes board_ac.onClickAdd or the high-score handler. I remove both and clear isSet. AutoShowChest should also guard against a null specialIapPackageList.

The tests should pin down two things. After a double Next plus escape, the index is exactly 2 and only the tip_SK_SELECT Next button is active. For Play with a resurrect power-up whose gems have been spent, the first tap leaves no popup on top and the second tap reaches StartLevel.